The backlog expander's previous-view commands pass the customized-view-type model by reference, and a comment claims the lookup is cached across calls of the delegate. The lookup is meant to be filled fresh on every call. The code and the comment should say so, and should match the other call sites of the navigation service.

Right now the code sets availableCvtModel to null and captures it in the lambda assigned to GetPreviousOpenViewCommands. The lambda then hands it to BacklogNavigationService.GetCvtOpenViewCommands with ref. The comment says the result is cached across calls. The intent is that each call produces its own model, so the ref plus that comment suggest a reuse that should not be relied on. The other call sites are moving to out as well: the AssignedTo expander and another previous-view expander. The ParentTarget caller already passes an out variable. So the service parameter is probably becoming an output, and this caller has to follow or it will stop compiling.

I could keep ref and make the method really reuse the prior model. That would risk offering stale view types when the context changes, so I pass it with out and rewrite the comment. Passing a captured local as out inside a lambda is allowed. The local still keeps the last value it was given, and stays null until the first call. A test should call the delegate twice and check that the second call rebuilds the model rather than reusing the first one.